The timer code in TimerSystem works, but it is hard to read. The methods that create timers call the new timer "item2", and the per-frame update calls its list of finished timers "list" and their count "num". Anyone trying to follow how timers stack, shift down when others expire, and get destroyed has to work out what each variable means. I want these variables to have names that say what they hold. Timer creation, positioning, shifting and removal must behave exactly as they do today. Only readability should change.

TimerSystem has two creation paths that are almost identical. One takes a float time and calls init_float(timer_time, title). The other takes a delegate and calls init_delegate(time_delegate, title). Each instantiates m_timer_prefab, parents it under m_timer_position and places it at Vector3.up * m_current_position with identity rotation and unit scale. It then adds the timer to m_timer_items, advances m_current_position by m_delta_y and returns it. In both paths the new object is called item2, which tells a reader nothing. In update(), a list named list collects every timer whose update() returns false, and num counts them. Each surviving timer is moved down by num * m_delta_y. A second loop, whose variable is also item2, removes each expired timer from m_timer_items, destroys its gameObject and pulls m_current_position back by m_delta_y.

The fix is to give each variable a name that matches what it holds. The created timer becomes new_timer in both creation methods. In update(), the list becomes expired_timers, the count becomes expired_count, and the cleanup loop variable becomes expired_timer. The first loop's variable, item, is fine and stays as it is. I am not merging the two nearly duplicate creation methods into a shared helper. That would be a structural change, and the request is only about readability. Keeping the bodies the same apart from names makes the change easy to check.

There is one small expression change. The shift currently casts num to float before multiplying it with Vector3.down. I plan to drop that cast and write Vector3.down * expired_count. The int converts implicitly to float, so the same Vector3-times-float operator is used and the result is the same. The order of operations is also unchanged: the direction is multiplied by the count first, then by m_delta_y. Everything else keeps its order, including when m_current_position is adjusted relative to Add and Remove, and the null return when no prefab is set. Nothing outside these methods needs to change. Other callers probably only use the returned TimerItem, not these local names.

A test should confirm that behaviour is unchanged. Creating several timers through either path should place them at steps of m_delta_y. If a timer in the middle expires, every timer after it should move down by exactly the number of expired timers before it, times m_delta_y. The expired timers should leave m_timer_items and be destroyed. m_current_position should fall back by m_delta_y for each removed timer.